The data framework's grid-loading code refers to field types and load modes by names that no longer match the shared UIFieldTypes and LoadMode definitions the rest of the solution is moving to. The SDK, filter and print modules each used their own spelling for the same field types, so the code does not build against one common enum. This file should use the agreed names throughout: field types mapped to the right .NET column types, the table key chosen as before, e-mail columns still rendered as links, and column/row loading still driven by the load mode.

Today this class reads field types and load modes through member names that exist nowhere else in the solution. The load routine fills columns when the mode is Design or ExecuteAndDesign and fills rows when it is Execute or ExecuteAndDesign. The type-mapping switch turns Unknown, EmailString, Lookup, Picklist, String and UserID into string, Boolean into bool, Float into double, and BigInteger or Integer into int, or into Image when the column's DisplayStyle is LargeIcon. BigInteger also marks the DataTable primary key and, in every per-item field getter (documents, stacks, query items, comments, document images), it short-circuits to the item's OID. The other modules are switching to one vocabulary, such as None, Text, Email, YesNo, Integer and PickListSingle, and to ColumnsOnly, DataOnly and ColumnAndData for loading. Until this file follows, it will not compile against that vocabulary.

The load-mode change is a straight rename. Design becomes ColumnsOnly, Execute becomes DataOnly, and ExecuteAndDesign becomes ColumnAndData. The two conditions keep their structure, so a DataOnly call still clears only rows and keeps the columns from an earlier ColumnsOnly call. The print module now passes ColumnAndData where it used to refresh and DataOnly when it goes to a page, which fits that split. The two comments above the conditions still use the old wording and could be updated.

For the type switch I map each old name onto the nearest new member: Unknown to None, Boolean to YesNo, EmailString to Email, Picklist to PickListSingle, String to Text, UserID to User. Each keeps the .NET type it had. The shared enum has no BigInteger, so its case label goes and it lands on Integer, which already shares the same body. The LargeIcon-to-Image rule therefore applies exactly as before. The remaining cases, including Date, Time and Numeric, keep their current names. I still need to check that those names, and Float and Lookup, exist in the shared enum. The two e-mail checks that produce mailto links only need the Email rename.

The part that needs real thought is the primary key and the OID getters. With no separate identity-style member of its own here, the natural choice is to key on Integer. I could key on Identity instead, since the filter module maps its old primary-key type to that. But the SDK now reports plain number fields as Integer, so it is unclear which member the column metadata will actually carry for the OID column, and I still need to look at that. If I key on Integer, every Integer column becomes a candidate key, and the "last one set wins" comment means a later ordinary integer column would take the key. Every Integer column would also return the OID instead of its own value. That is a behaviour change I want to confirm against the metadata before I accept it. The comments that still say BigInteger will need rewording either way.

Beyond this file, anything else that switches on or compares these enums needs the same renames. That includes column metadata loading and anything that persists field types as names or numbers, because renumbering would break stored layouts. Those still need a look.

A test should cover the load-mode behaviour: ColumnsOnly builds columns without rows, DataOnly keeps the existing columns and replaces the rows, and ColumnAndData does both. For the mapping it should check the DataColumn type for each field type, including the Integer/LargeIcon to Image case. It should also check that the OID column ends up as the DataTable primary key, so Rows.Find in ModifyItem and DeleteItem still works. Finally, it should check a table with an ordinary integer column alongside the OID column and pin down which one ends up keyed and what value that column holds. An e-mail column should still produce a link only for a valid address.